The skill bomber's state machine still compares its follower's side against the old OS_Forces.FORCE.player value. That value no longer lines up with the side enum unit movers actually carry. Player-side bombers should still obey attack orders and pick the enemy container as their opponents, consistent with the other unit state machines.

Right now OS_FSM_SkillBomber checks follower.forceSide against OS_Forces.FORCE.player in two places. One is onControlAttackTargetUpdated, which only accepts an ordered target for player-side units and skips airborne targets when canAttackAir is false. The other is Start, which sets opponentContainer to enemyContainer for player-side units and to alliesContainer for everything else. The side enum on OS_LifeMover, FORCE_SIDE, is being cleaned up: the misspelled alley becomes ally, and FORCE_TYPE's regular becomes unit. Callers should compare against that enum directly instead of going through OS_Forces or OS_GameRule. Comparing against a different enum type probably won't compile, or it silently relies on a cast.

I'm replacing both comparisons with OS_LifeMover.FORCE_SIDE.ally and keeping the logic otherwise identical. Marine, EnemyAir, Commander, Medic and GameUtil get the same treatment so every caller agrees. It's probably also worth searching the rest of the project for any leftover alley, regular, OS_Forces.FORCE or OS_GameRule.FORCE_SIDE uses. Serialized inspector values on prefabs are stored by index, so the renames should leave existing assignments intact, but that needs a look. A test should confirm that an ally bomber targets enemyContainer and an enemy bomber targets alliesContainer.